The generated wire decoder for these Dante types reads each string as a 4-byte big-endian length followed by its bytes, then checks that the string fits in the buffer. A malformed or corrupted message whose length field has its high bit set, such as 0xFFFFFFFF, gets past that check, so decoding goes on with an impossible length and fails badly instead of just reporting a bad message. Any length that does not fit in the remaining bytes should make the decode report failure cleanly, at every string field, nested ones included.

Each string read in this file follows one pattern. It assembles the UInt32 length from four bytes at localIndex, advances localIndex by 4, and rejects the string with ok = false if localIndex + (int)stringLen > __indexLimit. The same check appears for stringLen, stringLen1, stringLen2 and stringLen3 in the nested block near the top, and once more for stringLen in the later block. The problem is the (int) cast. Any length of 0x80000000 or more becomes negative, so the sum drops below __indexLimit and the check passes. A length just under that can also overflow the int addition. Either way the code after the check goes ahead with a length the buffer cannot hold.

I want to compare in unsigned space and never add to localIndex. The remaining byte count is __indexLimit - localIndex. Casting that to UInt32 and testing stringLen against it gives the correct answer for every possible UInt32 length, with no narrowing cast on the untrusted value. I could instead cast stringLen to long and keep the addition, or check for a high bit before the cast. Comparing against the remainder is the smallest local rewrite, though, and it keeps each site one line. This relies on localIndex not being past __indexLimit after the 4-byte length read. If it were, the subtraction would go negative and wrap to a huge UInt32, and the check would pass. The code before each length read probably already makes sure four bytes are available, but that still needs a look.

All five sites change the same way, and nothing else in the file needs touching. The failure path and the string decoding after a passed check stay as they are. Other generated decoders probably use the same pattern, so they are worth checking separately.

Tests should feed lengths of 0xFFFFFFFF and 0x80000000 and expect a clean failure with no exception, and do the same for a nested string field. They should also pin the boundary: a length exactly equal to the remaining bytes decodes, and one byte more fails. A zero-length string at the very end of the buffer should still decode.